The message accessor in the spec-language parser casts the result of toArray through object[] before casting it to AbstractMessage[]. That extra cast does nothing useful and makes the line harder to read. The noise should go, and the method should still return the same typed snapshot.

Right now the method passes a zero-length AbstractMessage[] to messageList.toArray. That makes toArray allocate an array with the right runtime type. The result is then cast first to object[] and then to AbstractMessage[]. The middle cast to object[] adds nothing: toArray already returns an object array, and the outer cast is the one that gives the static type the method declares. I drop the intermediate cast and keep the outer cast to AbstractMessage[], because without it the return type would not match. The comment about snapshot semantics still holds, since the call and its argument stay the same.

The same cleanup of redundant casts is happening in the codegen support, serializer and interpreter code, so this keeps the style consistent. Behaviour should not change. A test should pin down two things. First, the returned array's runtime type is AbstractMessage[]. Second, messages added after the call do not appear in an array already returned.